MainGame loads its static data through StaticDataLoader without saying which directory the data is in. The data location should be set in one place, the game's global settings, and passed in, not assumed by the loader. This covers both the required-data load and the client-data load.

Right now MainGame's startup coroutines call StaticDataLoader.LoadRequiredData() and StaticDataLoader.LoadClientData() with no arguments. Each call comes after an early yield break guard and before the UI prefab and default effect loading. The loader is now meant to take the data directory as a parameter, so these call sites have to supply it. Otherwise they stop compiling, or they keep depending on a path the loader decides for itself. GlobalValue.s_StaDataDir holds the directory, so I pass that to both calls. Then MainGame and the loader share one source for the location, and I avoid hard-coding a string here or in the loader.

The surrounding coroutine flow stays the same. I still need to check that s_StaDataDir is set before these coroutines run, since an empty or null value would probably break both loads. I also want to confirm the loader's new signatures match these calls, and find any other callers of the two methods. A test should check that both loads read from s_StaDataDir, and that changing that value points them at a different directory.